Every ACA form view model (1094-B, 1094-C, 1095-B, 1095-C) carries its own identical RetrievePayerData override. Two of them also copy the base class's recipient loading, so payer and recipient loading is duplicated across the forms. Each ACA form should use the shared base behaviour, so the logic lives in one place and cannot drift.

Today the 1094-C view model overrides RetrievePayerData only to set CurrFilerId and fill DtFiler from AcaFormDb.Payer. The 1094-B view model has the same four lines, and so do the two other form view models. Those two also override RetrieveRecipientData to set RecipientId and fill DtTax from AcaFormDb.Recipient with no form table. The base view model probably already loads payer and recipient rows the same way, so these overrides only duplicate it, along with the entity column list in AcaFormDb. I'll drop the payer overrides entirely. Those two recipient overrides keep only the _formId reset and call MyBase.RetrieveRecipientData. Then AcaFormDb.Payer and the form-less branch of Recipient can go, and formTable becomes required. I also want AcaFormDb.Query to route through BaseIrsFormVm.Query.

I still need to confirm that the base RetrievePayerData sets CurrFilerId and returns the same columns, including Id and filerId, because bindings may depend on those names. The same goes for RecipientId and FilerId on the recipient side. A test should load a payer and a recipient for each form and check that DtFiler, DtTax, CurrFilerId and RecipientId match what they were before.